On the route map, the camera following a rider does not move smoothly along the route between two route points: it appears to stay put at one point and then jump on. The camera should glide with the rider, sitting exactly halfway along a segment when the rider's distance is halfway.

Both callers of GetMapPoint(dist, index) pass the index straight from trajectory.GetIndex. The cached-search overload does the same, taking its index from GetIndex(dist, start). GetIndex appears to give the point at or before the distance. GetMapPoint(dist, index), though, reads its index as the first point past the distance: it clamps to the first point when the index is 0 and to the last when it equals PointCount. So a distance inside the first segment gets index 0 and is clamped to the first point, and the camera probably lags a whole segment and then jumps. I keep the interpretation inside GetMapPoint(dist, index), since its clamping comments already assume "first point past". Instead, both callers pass index + 1, and I add a note there explaining the offset.

The cached overload still stores GetIndex's own value in its index out-parameter, so the next forward search starts from the same point as before. Past the end, if GetIndex returns the last point's index, adding one gives PointCount and the clamp to the endpoint. What GetIndex returns below the first point still needs a look.

A test should build a straight route with points 100 m apart and follow a rider. The camera looks 50 m behind the rider. The camera position at rider distance 100 should be the midpoint of its positions at 50 and 150.